The print job service no longer compiles. The request and response contracts now carry their own print-format type, separate from the domain's format on `PrintJob`. Creating a print job and returning its DTO should translate between the two types so that builds succeed again.

Right now `PrintJobService` assigns `r.Format` straight to the domain job's `Format`. In `ToDto` it passes `j.Format` straight into `PrintJobDto`. Both assume the request, the DTO and the domain entity share one format type, and they no longer do. One nearby service is being fixed the same way. `CashMovementService` casts `r.Tender` to `Tender` and `m.Tender` to `TenderDto`, so I'll handle print formats in the same style. That means an explicit enum cast to `PrintFormat` going in and to `PrintFormatDto` coming out.

A mapping switch would reject unknown values, but it adds code for what is probably a one-to-one enum. Consistency with the other services favours the cast. The risk is that a cast copies the underlying integer. If the two enums ever differ in members or numeric values, a job silently gets the wrong format or an undefined value. A test should round-trip every format value through create and `ToDto` and check that the names match. It's probably also worth checking that the members line up one-to-one.